The rate-us service keeps state it doesn't need. It caches the app id in Init, and the cooldown check asks the storage whether the key exists before reading the timestamp. I want that removed so review prompts rely directly on the config and the storage defaults. The cooldown behaviour and the review request must stay the same.

Right now Init copies MainConfig.GetBundleIn() into _appId, and AskForReview later passes that cached value to StoreReview.RequestReview. Before prompting, the code checks StorageService.Exists(LAST_PROMPT_KEY) and only then compares DateTime.Now with the stored time against MainConfig.HOURS_BETWEEN_PROMPTS. The storage getters are being simplified at the same time. GetDateTime no longer calls Exists. When the key is missing, Get returns "", that fails to parse, and GetDateTime falls back to its default. The comment I'm adding says this default is DateTime.MinValue. If so, the existence check is redundant, because a missing key already looks like a prompt from long ago. The one thing I still need to confirm is that the fallback really returns MinValue.

So I drop the Exists guard and add a comment that explains the MinValue case. I also drop _appId and read the bundle id at call time, which leaves Init empty and documented as such. The alternative is to keep the cache, but it buys nothing and can go stale if Init runs before the config is ready. Tests should pin down three things. A fresh storage lets the review prompt through. A prompt stored less than HOURS_BETWEEN_PROMPTS ago blocks it. RequestReview receives the current bundle id.